The Finishing Touch dialog still looks like a stock Windows Forms dialog: a fixed-dialog border, bold text labels as section headings, standard numeric spinners and standard buttons. The rest of the application, including the exposure-fusion and tone-mapping panels, is moving to the application's own themed controls. This one dialog now stands out as inconsistent. It should use the same window frame, grouped panels, spinners and buttons as the rest of the UI. The sharpening, tone-curve and per-colour saturation sections should each be shown as a visible group. The settings, ranges and OK/Cancel behaviour must not change.

Today `FinishingTouchDialog` derives from `Form` and sets `FormBorderStyle.FixedDialog`. It lays everything out by hand. A running `y` counter moves down in steps of 22, 28 and 40. `Heading` puts a bold `Label` directly on the form, and `Field` creates a `Label` plus a `NumericUpDown` at absolute `x`/`y` positions, with 12 for the left column and 270 for the right. OK and Cancel are plain `Button`s positioned from `ClientSize`. None of this uses the themed controls the other panels use, so the dialog looks foreign next to them.

I want to make the dialog a `KForm`, the same base the fusion view relies on. I'll also drop the explicit border style, because the themed form presumably manages its own frame. Setting `FixedDialog` on top of it would probably fight that. I still need to confirm the dialog doesn't become resizable without it. `MaximizeBox`, `MinimizeBox` and `CenterParent` stay as they are. The three sections become rounded group panels created through `DialogLayout.Group`. The panel carries the section title, so `Heading` can go. Sharpening sits at 8,8 with size 250×110. Tone curve sits at 8,126 with size 250×138. Saturation by colour sits at 270,8 with size 250×256.

I could keep the running `y` counter and just swap `NumericUpDown` for the themed spinner. That would leave loose labels pretending to be headings. Instead, `Field` takes the group as its parent and a `y` offset inside that group. The `x` parameter disappears, labels sit at 10 and spinners at 125 within each panel, and nothing depends on instance state, so `Field` can be static. The offsets become fixed at 24, 52, 80 and 108, and the colour loop uses 24 + i×28. With eight colours, the last row starts at 220 inside a 256-high panel.

The fields become `UpDownControl`. I need that type to expose `Minimum`, `Maximum`, `DecimalPlaces`, `Increment`, `Value` and `Name` exactly as `NumericUpDown` does. The clamping `Math.Max(min, Math.Min(max, value))` still runs, and so do the 0.1 increment for one decimal and 1 otherwise. Order matters here: min and max have to be set before the value, or an out-of-range setting could throw. The code further down that reads the spinners back into `PostProcessSettings` keeps its field names, but the field types change, so it needs a look to make sure it still compiles and reads `Value` the same way. The buttons come from `DialogLayout.Button` and are positioned with `DialogLayout.Place` at 352 and 440 on row 274, each 80 wide. `DialogResult`, `AcceptButton` and `CancelButton` wiring stays.

The client area grows to 528×340 so the right group (270+250) keeps an 8-pixel margin and the button row fits under the groups. Since `KForm` moves controls added to it into its client panel, I should check that groups and buttons placed on `this` land there and not behind the title area. Alongside this, the fusion panel's combo and buttons and the tone-mapping radio buttons and panel buttons switch to the themed equivalents. The fusion button captions lose their `&` mnemonics, probably because the themed button doesn't render them.

A test should open the dialog with settings outside the ranges, such as a negative sharpen amount or a contrast above 100, and check the spinners are clamped. It should check that Radius shows one decimal and steps by 0.1. It should check that all eight colour fields are found by name, and that OK returns the edited copy while Cancel leaves the original untouched. A layout check that every field fits inside its group and the buttons fit inside the client area would catch offset mistakes.